The example job files each reach into components' serialized fields through their own reflection helpers. There is a bare `Set`/`Get` in some files, `ServicesJobs.Set` in another, and `Rig.Set`/`Rig.Get` in a third, so the same "what the inspector does" logic is copied or borrowed across unrelated classes. I'd like one shared way to set and read private serialized fields that every job uses by the same name, so the jobs stay consistent and the logic isn't duplicated.

In this file the intro text effect and the box side-remover are wired with an unqualified `Set(component, "field", value, ...)`, which takes several name/value pairs in one call. It probably resolves to a helper inherited from or imported alongside `Child` and `Add<T>`. Elsewhere, `ServicesJobs` defines its own `Set<T>`, which walks `GetType()` and then `BaseType` looking for a declared instance field, public or not, and throws `ArgumentException` if it finds none. The traffic job uses `Rig.Set` and `Rig.Get<T>`. These are the same idea with several homes, and which one a file calls depends on where it happens to sit.

I'm moving all callers to a single `Inspector` class with `Set` and `Get`. Those names read as what the jobs mean: doing what the Unity inspector would do. That's better than keeping the copy in `ServicesJobs` and pointing every job at it, because that class is about ads and services, not reflection. `Inspector.Set` has to keep three behaviours the callers rely on. It must accept a variable number of name/value pairs, as this file and the sprite job do. It must return the target, since the traffic job assigns `s.Cam2` from the result. It must search base types for private fields. `Inspector.Get` needs both an untyped form (cast by the sprite and sound jobs) and a generic `Get<T>` form.

The change touches this file's two calls plus the other jobs. The old helper in `ServicesJobs` goes away. `Add<T>` here probably still forwards field pairs to some setter, so it needs a look. A test should set a private field that is declared on a base class, read it back, and check that an unknown field name still fails loudly.